This filter component does not compile. Its localized strings, such as the boolean operator label and the Yes/No choices, are read through `TelmeTro.` as if the namespace were a resource class. The file also imports an `Mm8Browser` namespace that the project does not need. Other UI components have the same problem. The file should build again and show the same localized text as before. The Yes/No filter must keep sending the fixed words "No" and "Yes" to the query.

Right now `loadResources` sets `lblBoolOperator.Text` from `TelmeTro.ComparisonBooleanEquals`. The Yes/No handling reads `TelmeTro.Filter_YesNo_No` and `TelmeTro.Filter_YesNo_Yes` in three places: when filling `cboValue.Items`, when `addPredicates` maps the chosen text to "No" or "Yes", and when a stored predicate is loaded back into `cboValue.Text`. `TelmeTro` is the root namespace (`namespace TelmeTro.Filter_Components`), not a class that holds string properties, so these member accesses cannot resolve. The `using Mm8Browser;` line also points at something this file does not use.

The sibling components (the keyword filter, the date filter, the wizard `Navigator`, the site tree) probably get the same treatment. They point every string at one resource accessor, `Res`, so I do the same here rather than invent a per-file alias or fully qualify some generated class. I also drop the stray `Mm8Browser` import. The other imports stay as they are.

The Yes/No logic compares display text to decide the value. The items put into `cboValue`, the comparison in `addPredicates`, and the text set when loading a predicate must all come from the same two resource entries. Otherwise a localized "Yes" would add no condition. I switch all of them together and leave none on the old form. A test should check three things. The combo holds exactly the No and Yes resource strings. Selecting each one produces "No" or "Yes" in the predicate. Any other text adds no condition. The operator label should show the `ComparisonBooleanEquals` resource. The other files already read their strings through `Res` instead of `TelmeTro.`.